Several fields on the chart object have short, meaningless names, and the axis code reads them constantly: a style bit field tested for label rounding and the scroll bar, a second flag field that can hide axis text, the point-label format string, and the values legend. A reader can't tell what any of these checks mean without tracing them back through the chart class. I want these fields, and the others like them, renamed so they describe what they hold, across every file that uses them. Axis, label, scroll bar and legend behaviour must not change at all.

Right now the axis code reaches into Scale.OwnerChart through fields named oz, pa, pl and qv. It tests oz against 8388608 to decide whether the step range is capped at the number of PixelSpacing cells that fit in the length. It tests the same field against 8 to decide whether the scroll bar shows. GetAxisSize returns 0 when bit 32 of pa is set. DrawPointLabel uses pl as a format string for GetInfoString when it is non-null and otherwise formats the number. Qv is cast to IBarClient and sent BarEvent.GetInformation1. The comments have to say "this chart flag" because the name gives no clue, which shows how opaque these reads are.

The need is purely about readability. The checks work; they are just unreadable. The fix I'm choosing is to rename the fields on the chart itself, so that every reader benefits: oz becomes styleFlags, pa becomes styleFlagsEx, pl becomes pointLabelMask and qv becomes valuesLegend. Other files need the same treatment for their own opaque members. Pe becomes view3DSettings, pc depthMargin, pu and pv pointLabelOffsetX and pointLabelOffsetY, pd markerFont, qi galleryTypes, qo extensionList, qq commandController, pb zoomDrag, qz barFrame, ql stripeList, qm constantLines and qy dataEditor. I could instead wrap each one in a descriptive property, or give the magic bit masks named constants in this file. Wrappers would leave two names for one thing, though, and the old short names would keep leaking into new code. Naming the masks is worthwhile, but it's a separate step. I keep this to a rename so it stays mechanical and easy to review.

Since it's a rename, semantics must match exactly. The int casts, the bit values 8388608, 8 and 32, the null checks on pointLabelMask and valuesLegend, and the order of conditions in GetAxisSize all stay as they are. Nothing about printing, ForceLabelRounding or LogBase2 changes. I have to watch that two different fields don't collapse into similar names by mistake. StyleFlags and styleFlagsEx are distinct fields, and the 8 and 8388608 bits come from the first while 32 comes from the second.

Beyond the field declarations on the chart class, every reader has to move together. That includes the paint marker code that uses the 3D settings, depth margin, label offsets, marker font and point-label mask; the gallery registration code; the chart surface hit testing and mouse handling; and the scale's Scroll method. I still need to check whether anything reads these fields by name through reflection, serialization or designer code. A string-based lookup would not break at compile time.

For verification, a clean build is the first check, because any missed reference fails to compile. Beyond that, tests should pin behaviour down. With bit 8388608 set, or ForceLabelRounding on, the label step should still be capped by PixelSpacing. On screen, the scroll bar should appear only with bit 8 set and a non-zero TickCount, and never when printing. GetAxisSize should return 0 when bit 32 of the extended flags is set. A point label with a mask set should come from GetInfoString, and without one should use the formatted value. Resetting the labels on an X axis with data should still notify the values legend when one exists.